Saved passwords are encrypted with one fixed key string built into the application, not tied to the person using it. New saves should be protected for the current user, while passwords saved in the old format must still load.

Today EncryptPassword returns null for a null or empty SecureString. Otherwise it calls Encrypt with the literal "PASSWORD_ENCRYPTION_KEY", so every stored password depends on that one constant. I want new saves to go through the keyless Encrypt overload, which probably protects data for the current user. That overload and its decrypt counterpart live elsewhere and still need a look to confirm they behave that way. I prefer this to swapping in a different constant, because any constant would have the same dependence on a value built into the application.

Existing settings already hold strings encrypted with the old key, so DecryptPassword has to keep reading them. I am updating its summary to say the key remains for passwords saved before the switch. Its body probably needs to try the current-user form first and fall back to the keyed form, which I still have to check. The empty-input case must stay as it is: an empty or null password round-trips as null. Tests should pin down three things: a round trip through the new EncryptPassword, a string produced with the old key still decrypting correctly, and empty input giving null in both directions.